The touch-screen preference (loupe, offset, and whether a pen also gets the loupe) should reach the page when it loads and again whenever the user changes it, in every open window. Today a change made in settings does not reach windows that are already open.

The page already tells fingers and pens apart on its own, so the window only has to keep the page's touch rules current. TouchRules.Script builds the script from AppSettings.TouchPlacing and AppSettings.TouchLoupePen. I add PushTouchPlacing, which runs that script through RunScriptAsync only when _pageReady is set and the window is not _closed. Otherwise a push could land on a page that has not loaded or on a window that is closing. The page-ready path also has to call it so the first load gets the preference. I still need to wire that up.

InstallStylus subscribes PushTouchPlacing to AppSettings.TouchPlacingChanged. That event is static, so a closed window would stay reachable and keep receiving calls. For that reason I unhook it in Closed rather than rely on the _closed guard alone. Tests should check two things. First, changing the setting pushes the script to each open, ready window. Second, after a window closes, that window is no longer subscribed.